The movement-time calculations in IceFloeTarget and Truck wrap the speed divisor in an explicit float cast that does nothing. The divisor is already a float, and the cast makes these lines noisier and suggests a type issue that isn't there. The arithmetic should read plainly, with the same result as now for every movement type.

In IceFloeTarget, the "return" and "oneway" cases and the later oneway leg all compute moveTime by dividing a distance by (float)(token.data.speed * 0.1f). Truck does the same in its "return" and "oneway" cases. Multiplying by the float literal 0.1f already gives a float, so the cast adds nothing. That holds if speed is an int or a float, which it probably is, but I should check its declared type. If it were a double, the product would be a double, and the cast would be doing real narrowing that I must not drop. If it is int or float, dropping the cast leaves the divisor and every moveTime exactly as they are. For speed 5 that is 0.5, matching the comment's 10-second example.

Nothing else changes. The distances, the sign flips of returnDir and onewayDir, the halving or moveMagnification divisor and the ease types all stay the same. A speed of 0 still divides by zero, as it does today. I'll apply the same edit in both classes so they stay consistent. A check only needs to confirm that both files compile and that moveTime for a given speed and position is identical to before.